When Frontend.VersionManager switches builds, this class's static word lists stay as the previous build filled them. They should be emptied on a switch, just as the field initializers leave them, so that Load refills them cleanly. The class should also stop depending on MagmaEngine.

Today the class has DoUnload, which bumps Frontend.VersionManager.ResetCounter. Nothing clears the word lists between builds, so after a version switch they probably still hold stale entries until Load runs again. Other statics involved in a switch, such as Tracker, the layout defaults and the combat math Zero, are getting the same trio of entry points: VersionChangeReset, VersionChangeRestart and VersionChangeInit. I'll follow that convention so VersionManager can call every class the same way.

Reset already puts the lists back to their initializer state, so I'll reuse it rather than clear fields by hand. Only the full reset also calls DoUnload to count the reset, which matches how some sibling classes, such as Tracker and the combat math Zero, pair their init call with the counter. Restart and init just call Reset. The MagmaEngine using seems unused and comes out, though a build should confirm nothing else needed it. A test should fill the lists, call VersionChangeReset, and check that they are empty and ResetCounter went up by one.